The pillager zap and the EMP emitter can hit and shock the car that fires them. Their self-hit guard does not catch a hit on one of the owner's own parts, such as its body. A car should never damage, sap or mark itself as a target with its own ability.

In the particle-collision handler of PillagerZapHit, the guard before targeting and before TakeDamage is `armor && other != transform.root.gameObject`. `other` is whatever GameObject the particles struck. When that is a child of the owner's car, such as its Body, it is never equal to the root. So the check passes, ArmorManager is found through `other.transform.root`, and the owner ends up as its own target. It then takes sapDamageRate and gets the shock effect. Comparing roots, `other.transform.root != transform.root`, puts the question at the level where ArmorManager is found in the first place. It works for any child collider, not only one named part.

The same pattern appears twice in EMPEmitter, once when it sets the target and once in the damage loop, so both need the same fix. Tests should fire each system at the player's own Body. For the zap, no "Sapper Shock(Clone)" should be spawned under the player. For the EMP, the player's armor should stay at 100. A hit on the rival should still work as before.